The API list request in the System namespace marks its api-list property as Required, yet its documentation says that leaving the list out returns all APIs. Callers who want every API should be able to omit the list without failing validation.

At present ApiList carries GaldaLor.Ontapi.Validate.Required, and the comment on ApiListField points out the contradiction: omitting the list is meant to return all APIs, but validation demands it. So the "give me everything" call can't pass validation. The fix is to drop the Required attribute and reword the field comment to say the list is optional. I leave the XmlArray and XmlArrayItem mappings alone. I could instead default the property to an empty array, but that would send an empty element rather than omit it, and it's unclear how the server reads that. Keeping the property null and omitting the element matches what the documentation says.

The same mismatch shows up elsewhere. AggrOnline.Aggregate is required even though aggregate or plex may be given. Volume840's VolumeName is documented as optional but marked Required. Both should get the same treatment. A test should check that a null ApiList passes validation and produces no api-list element, and that a populated list still serializes as api-list-info items.